The game's scripts can only be exercised inside the Unity editor. We want to boot the scenes headlessly and drive play with typed commands, so behaviour can be checked repeatably. The sound-kind enumeration must stay usable everywhere without living inside the Sound behaviour's file.

Right now the file holding the `Sound` MonoBehaviour also declares the global `SoundsKinds` enum. Its 25 members run from `EnemyDie` = 1 to `Evidence` = 25, including oddly lowercase names such as `gold` and `wrapped`. Many scripts probably pass these kinds around, and the new scene builder and command runner will likely reach them too. Tying the enum to the component's file makes it awkward to include or replace one without the other. So I'm taking the enum out of this file and keeping the `Sound` class alone here.

The enum has to be declared somewhere else under the same name, in the global namespace, with every member and explicit value unchanged. The numbering starts at 1, and stored or serialized ints may depend on it. Casing must stay as is, since callers still need a look. A test should confirm that everything compiles and that a few kinds, such as `EnemyDie`, `gold` and `Evidence`, still cast to 1, 14 and 25.